On Mono the CEdit grid editor misbehaves in many places. Adding a field can throw. Typed cells are not re-validated. The "行削除" button does nothing. Inserting or deleting a record does not keep link references right, either on the same page or in the link-page and link-column heading rows. Moving a field only fixes the first page's links. Moving a record down can go into the placeholder row. "主要行に設定" writes to the wrong row. A newly added page stays hidden. Leaving link view drops unsaved edits. All of these should behave correctly so that pages and their cross-links stay consistent.

The naming is inverted, so I have to read it carefully. Pages are stored as [column, row]. The "Column" methods such as InsertEmptyColumn, ColumnMove and RepairInsertColumnLink act on record rows, and the "Row" methods act on fields. Rows 0–2 are the headings: title, link page and link column. Column 0 holds the row labels. The grid uses AutoSizeRowsMode.AllCells and keeps a new-row placeholder at the bottom. On Mono, raising ColumnCount while that placeholder exists throws. That hits AddColumn, InsertEmptyRow and SetDataToGridView. I will wrap every column-count change in a small static helper. It turns AllowUserToAddRows off, applies the change and then restores the old value. One helper is better than patching each call site differently. Mono also commits an edit after CellValidated has fired, so I am hooking F_GridView_CellValidated to CellEndEdit as well.

The link repairs are where most of the data bugs are. RepairInsertColumnLink loops from row 0, so it also shifts the link-page and link-column numbers whenever they are at or above the insert point. It has to start at 3, as the other repair already does. The insert path runs the repair on Data, but the current page's edits are never read in first, and the grid is not redrawn afterwards. So links inside the page being edited do not follow. I will call UpdateData(true) before the repair and UpdateData(false) after it. The repair further down that takes yokonum skips any field whose link column differs from yokonum. Row references depend only on the page, so only the page should be checked. The repair that rewrites row 2 to yoko1 returns after the first non-heading field of the first page, so other fields and pages are never visited. That return has to go.

DeleteRow is empty today. I will read the grid back first. Heading rows and the placeholder are refused, which means any rownum below 3 or at or beyond the page's last index. The page is rebuilt one row shorter, rows below the deleted one move up, and column 0 is renumbered. A matching delete repair then walks every page whose field links here, starting at row 3. A reference to the deleted row becomes "-1", and references above it drop by one. Nulling or removing the dangling reference is possible too, but "-1" is already the empty marker elsewhere, so I will use that.

ColumnMove only stops moving down when gyounum equals RowCount - 1. The last real record can therefore swap with the placeholder, so the limit needs to be >= RowCount - 2. The swap also starts at column 0, which carries the row labels along with the record. It should start at column 1. In SetMainum, the adj = -1 trick expects CurrentCell to move down one row after AddRow. On Mono it stays on the added row, so I will capture the cursor row before adding.

ChangeDisplayMode redraws only when switching from link view to value view, and it never reads the grid back. Edits made in link view are lost, and going back to link view leaves resolved values on screen, where they could later be stored. I will read back when leaving link mode and redraw in both directions. AddNewPage reads the grid back but never switches pages. It should set CurrentPageNum to the new page and redraw.

Tests should pin down several things. A typed edit gets validated, and AddRow and AddColumn work under Mono. Inserting a record shifts references on the same page and on other pages, while rows 1–2 stay untouched. Deleting a record turns its references into -1 and renumbers the rest. Field moves update link columns on every page. The move limits and SetMainum's target row also need tests. Program.CreateWindow probably gives the tests an easy way to build a real grid, but I still need to check that.